When the share panel asks the user list to select a user who is already selected, or who is missing from the list while nothing is selected, nothing happens. No selection event fires, so the panel never browses that user. The panel needs to know when selecting did not change anything, so it can browse by itself in that case.

SelectUser finds the row tagged with the user and selects it, or clears the selection when there is no such row. It returns void, so the caller cannot tell whether the selection moved. When it did not move, the list probably raises no change event, and SharePanel, which relies on that handler to browse, ends up doing nothing. I'll make SelectUser return bool. I'll take the selected tag before and after the call, using null when nothing is selected, and return true if either the selected/none state or the tag differs, compared with object.Equals. Going through the event-driven path keeps one route for browsing and avoids browsing twice. Selecting the already-selected row gives false. Selecting a missing user while nothing is selected also gives false. A null user maps to the "All" row only if FindTag finds it.

SelectGroup in the group list gets the same treatment. SharePanel has to be updated to browse itself whenever either call returns false. Tests should check both false cases and show that a real change returns true.